The gym training commands block the wrong players. The level-10 cap on strength and defense is applied to VIP members, who should be able to train past it. Non-VIP players can keep training up to the higher cap. Non-VIPs should stop at 10, and the whisper telling them to buy VIP should reach them, not VIPs.

In the weights and treadmill branches, the check for the cap of 10 is `FuerzaNivel >= 10 && VIPRank > 1` (and the same with `DefensaNivel`). That means a VIP with rank 2 or higher gets the "consigue la membresia VIP" whisper and breaks out at level 10. Everyone else passes this check and only meets whatever cap comes later. The comparison is simply inverted. The whisper text itself shows the intent: the block is meant for non-VIPs. I'll flip it to `VIPRank < 2` in both branches. That keeps the same threshold for who counts as VIP, rank 2 and up, instead of inventing a new one like `!= 0`. Rank 1 stays non-VIP, as the old `> 1` already implied.

The same inverted condition appears in another roleplay command, and that one needs the same fix and its comment updated. I should grep for other `VIPRank > 1` cap checks too. Tests should check:
- a rank 0 or 1 player at level 10 is blocked with the whisper,
- a rank 2 player at level 10 can train,
- level 9 is never blocked by this check.